A ChoiceTable built from a field's definition ignores the field's configured ID and name columns. Get, ValueExists by ID or by name, and the lookup list all assume fixed columns, so a source table keyed on something like nCode with names in tLabel fails or gives wrong answers. Choice lookups should follow the field's configured ID and name columns everywhere.

Right now Get filters on the constant FLD_ID, hands the row to newValue.Load, and relies on Load to fill ID and Name, probably from fixed column names. ValueExists(Int32) passes FLD_ID to RecordExists, and ValueExists(string) checks FLD_NAME. The lookup-collection initialisation passes an empty string as the id column. All of these should use IDField and NameField, which presumably resolve to the field's ChoiceTable_IDField and ChoiceTable_NameField. In Get I keep the fetched VNDataRow and set newValue.ID from row.GetL(IDField) and newValue.Name from row.Get(NameField) after Load, so the configured columns win. For the name check I use GetRecordID(NameField, choiceName, IDField) compared to DBTable.ID_NotFound, because it lets me give both the name column and the ID column. The RecordExists overload used for names takes only the field and value, with no place for the ID column. The m_oMqLookupValueCol initialisation gets IDField as its id argument.

A test should build a table with nCode, tName and tLabel, register it, and make a Field that points at nCode and tLabel. Get(7) should give ID 7 and name "Sept", ValueExists(7) and ValueExists("Sept") should be true, and "Seven" should be false. GetID("Seven") still returns 7, because the lookup list probably takes its names from tName. I should check that this split is intended rather than left as is.